Controls branch on the sensor's I2C/I3C communication mode by comparing it against several unrelated definitions. Some compare against the EVK protocol enum, others against a SensorDevice nested enum or a Communication enum. If their numeric values differ, a chosen mode falls through every case and register writes are silently skipped. Every place that sets or checks the mode should share one definition.

Here `sensor.communicationMode` picks between `EVK.WriteGenericRegister` and `EVK.WriteGenericRegisterI3C`. It is matched against `EVKProtocol.EVK_COMM_MODE.I2C`/`I3C`. The radio buttons that set the mode probably write `(int)Communication.CommInterface.I2C`/`I3C`. Other controls compare against `SensorDevice.CommunicationMode`, and the bit helpers in the communication layer use `CommunicationModes`. Nothing ties these values together, so a value set from the UI may match none of the cases. A mode that matches neither case writes no page and does none of the enable sequence. That failure is silent.

I want a single pair of values owned by `SensorDevice`, namely `MODE_SELECT_I2C` and `MODE_SELECT_I3C`. Both the setters and every switch should reference them. I could keep one of the existing enums and cast it everywhere, but that leaves the other enums around and looks like what caused the drift. These must be compile-time constants for C# switch labels to accept them. The radio handlers, the register, buffer and bit-access switches, and the remaining files all change together. Any leftover reference to the old enums still needs a search. A test should set the mode through each radio handler and check that the matching I2C or I3C call is made.